When the filter page is opened with a previously chosen service order or sector, the selection sometimes ends up empty. The incoming filters can be applied before the loaded service orders and sectors are in the lists. Also, when no loaded item matches the passed Identifier, the picker is cleared instead of showing the default entry. The passed filters should reliably reappear as selected, and an unmatched filter should fall back to the placeholder.

The data load runs inside Task.Run. It reads service orders and sectors from the database, then fills the bound ServiceOrders and Sectors collections through Device.InvokeOnMainThreadAsync. That call is not awaited, so the Task.Run body finishes and the outer await resumes before the main thread has added anything. SetSelectedFilters then searches lists that may still be empty, and FirstOrDefault returns null. My fix is to make the Task.Run lambda async and await the main-thread invocation, so the outer await completes only after the collections hold the loaded items. I keep the database work off the UI thread as it is and only change the ordering.

The second problem remains even once the ordering is right. An incoming Identifier may match nothing, for example a stale filter from an earlier session. FirstOrDefault then gives null and the picker shows no selection. I add a fallback to ServiceOrders.First() and Sectors.First(), which I take to be the placeholder entry at index 0. That entry probably comes from other loading code that I still need to check. If a list can ever be empty at this point, First() throws, so I need to confirm the placeholder is always inserted. The show-instruments match by Id is unchanged.

Tests should pin down two things. After navigation with a valid sector and service order, both are selected once loading finishes. With an unknown Identifier, the first entry is selected rather than null.